The test covering Job 13 mixes two separate behaviours: the rate prompt appearing from Level4 on, and shop panels opening when lives, coins or tickets run short. This test should cover only the rate prompt, so a failure points to one behaviour. Its name and comment should match that scope.

Today RatePromptAndShopPanelsOnDemand begins by setting GuiManager.lives to 0 and walking a chain of panels. Clicking Level1 opens LivesPanel, then BuyLivesCoins opens CoinsPanel, then BuyCoinsHardCoins opens HardCoinsPanel. It then clicks RouletteButton and Spin to reach TicketsPanel, and only after restoring lives to 10 does it unlock levels 2 and 3 and check the rate prompt across Level1, Level3 and Level4. Because the shop chain runs first, a break anywhere in it stops the rate-prompt checks from running. The test also depends on changing global lives state and putting it back partway through.

I'll drop the shop sequence and the lives reset, rename the test to RatePromptFromLevel4On, and reword the comment. The comment should say that shop panels opened on demand are checked with the map, shop and prize wheel tests. I should confirm those tests really assert each of these panels; if any panel is left with no coverage, I need to add it there. The rest of the test, from unlocking the levels on, stays as it is.